Across the UI scripts, spawning copies of prefabs and templates still uses explicit casts on Instantiate results, whether "as GameObject" or a "(GameObject)" prefix. There is also a redundant double float cast in the luck meter. The casts add noise and hide the already-typed return value. The code should read cleanly with no change in behaviour.

When Instantiate is given a GameObject, it already returns a GameObject through its generic overload, so the "as GameObject" here on NoticeItem does nothing. The same goes for the "(GameObject)" casts and "as GameObject" casts elsewhere, such as on labDetail, itemGoods, prefab and effObj. Dropping them keeps the same type and the same reference. In the luck meter, CurLucky is divided by (float)MaxLucky. Casting one operand to float already makes the division floating-point, so the leading cast on CurLucky is redundant. 30/120 still fills a quarter.

I am keeping the cast on MaxLucky rather than removing both, since integer division would truncate to 0. I'll sweep every UI script that clones GameObjects, including the Stage.gameObject and temp cases. Nothing should need a new test, but the slider still needs a look at a partial value to confirm it isn't 0. Any call where the argument isn't statically a GameObject also needs a check, since dropping the cast there would stop it compiling.